Several anonymous acquisition delegates in the runtime's synchronization wrappers name their array parameter in the singular. Examples are `waitHandle` for a `WaitHandle[]` and `rwLock` for a `ReaderWriterLock[]`. Each call site then indexes with `[0]`, so `waitHandle[0]` and `rwLock[0]` read as if a single object were being indexed. This is confusing to anyone reviewing the locking code, and the `waitHandle` parameter sits close to the `WaitHandle` type name. I want these parameter names to describe what they hold, a collection, so the delegates read clearly. Behaviour must stay exactly the same.

Today the delegates passed to the shared acquisition helper have the shape (T[] items, int ms, out bool acquired, out int index). In the SignalAndWait path the array is named `waitHandle`, and the body calls `WaitHandle.SignalAndWait(toSignal, waitHandle[0], ms, exitContext)`. Having the parameter and the static type differ only by case is easy to misread. The three ReaderWriterLock delegates name their array `rwLock` and index it as `rwLock[0]`. They back the writer-lock acquisition, the upgrade-to-writer loop and the RestoreLock path, and call AcquireWriterLock, UpgradeToWriterLock and RestoreLock respectively. Nothing is wrong at runtime. The naming just suggests a single lock where the helper actually passes an array.

I'll give the arrays plural names: `handles` for the WaitHandle delegate and `rwLocks` for the ReaderWriterLock ones. Each name has to change in the delegate signature and at every use inside that body. That includes the `rwLocks[0].UpgradeToWriterLock(msInterval)` call inside the retry loop of the upgrade delegate, which sits nearly thirty lines below its signature. I considered a larger refactor instead, such as changing the delegate type to take a single element, since every body only touches index 0. I'm rejecting it because the delegate type is shared with multi-object waits that report an `index`. Changing it would ripple well beyond a naming cleanup.

There are a few edge cases to check. Anonymous-method parameter names are local to the delegate, but the rename can still collide with outer variables. Still, I need to confirm that no enclosing scope already declares `handles` or `rwLocks`, because C# forbids a lambda or anonymous-method parameter from shadowing a local. The comments inside the upgrade loop don't mention the parameter name, so they can stay as they are.

No tests should need to change, since behaviour is identical. The existing tests for SignalAndWait, AcquireWriterLock, UpgradeToWriterLock and RestoreLock should keep passing unchanged. A clean compile confirms that no stale reference to the old names remains.